The arrow-turning script's update logic uses throwaway temporaries to adjust the y rotation. It first wraps y down by 360 past the limit, then spins it at roughly 50 degrees per second. It reads clumsily. I want the same spin and wrap behaviour, expressed more directly so the update method is easier to read and maintain.

Right now MM_ArrowTurn computes the target y into a separate local (wrappedY, then turnedY) from transform.eulerAngles. It copies eulerAngles into a Vector3, assigns the precomputed value to its y, and writes the vector back. Each step reads eulerAngles twice, and the extra local adds nothing. The wrap triggers when y is not less than or equal to 360, subtracting 360. The turn then adds Time.smoothDeltaTime times 50.

I'll keep the copy-modify-assign pattern, which is required because eulerAngles returns a struct copy. I'll apply the change in place with compound assignment on the copied vector's y. The arithmetic and the order of wrap before turn stay identical, so behaviour shouldn't change; both forms read from the same eulerAngles value. A check should confirm the arrow still rotates at the same rate and that y still gets reduced by 360 when the condition fires.